Every generated page class exposes the same script helpers (echo, edvechocode, edvar, edvnew, edvDebugPause and the rest), but the .NET methods behind them have meaningless short names that differ from class to class. Stack traces, debugger views and code reviews therefore say nothing about which helper is running, and comparing one class with another is slow. The backing methods should carry readable names that follow the script-facing names and are the same in every class. Scripts must keep calling the helpers exactly as they do now.

In this class, each script helper is built with JScriptFunctionDeclaration. It receives the type handle of __VELDETEC__ADMIN_VISUAL_HTML_MAIN_HTML__WHERE, the name scripts call (such as "echo" or "edvar"), a string naming the .NET method that does the work, the parameter names, and the JSLocalField slots. Today that method-name string is an unclear short token: "buj" for echo, "buk" for edvechocode, and so on up to "buu" for edvDebugPause. The JSFunction-attributed static methods in the partial class files carry similar tokens: hft and hfu in one class, cvx and cvy in another, dui and duj in a third.

The method-name argument is only a string. The runtime probably resolves it by name against the type handle when the function is created or first called. So the compiler never checks it, and it is tied to the implementing method only by exact spelling. If I rename the static methods in a partial class but leave the string here, everything still compiles, and the page then fails at runtime when it builds or calls the helper. The strings in this file therefore have to change together with the method declarations for this same type.

For the new names I take the script name in PascalCase, splitting it at the parts already inside it. That gives Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. Using the same names in every class is the point: a trace then reads the same whatever page raised it. The names only need to be unique within one type, because each registration passes its own type handle. One alternative is nameof against the partial class methods, which would let the compiler catch mismatches. The rest of this file and the other registration files use plain literals, though, and I would rather keep the form uniform than mix the two styles in one step.

Nothing the scripts can see changes. The first string, the parameter name arrays, the JSLocalField types and slot indexes, and the function source text all stay as they are. Only the binding to the .NET method changes. One thing to watch is that the partial class must not already contain another member with one of the new names, for example an unrelated Echo overload. That could make a name-based lookup ambiguous or pick the wrong method, so I need to check each partial class for collisions.

The registrations run past edvDebugPause, so I still need to read the rest of this method and rename whatever comes after it in the same way. The implementing partial class for this type needs the matching renames, and the XML doc comments that refer to helpers by their old tokens have to follow too; one already says "Like hfv". The same paired work then repeats for every other generated class, and all of them should be searched for leftover old tokens.

For testing, a reflection check per generated class would catch most mistakes. For each registered method name, it should confirm that exactly one public static method with the JSFunction attribute has that name on the type. Beyond that, rendering a page that calls echo, edvechocode, edvar and edvDebugPause should still produce the same output as now, with the echo buffer in the enclosing frame building up across calls.